Our client code names the same things in several inconsistent ways. Localization keys are reached through a nested ID group in one place, a separate holder type in another, and a common-strings group in a third. Enum members mix ALL_CAPS and PascalCase, and currency members differ in both case and number (Gem, GEMS, Orb, CraftingDust). This makes the code hard to read and search, and it makes mistakes easy. I want one consistent naming scheme across the account, menu and modal code. Every alert, prompt and crate flow must show exactly the same text and behave exactly as it does now.

Right now the Account partial builds its alerts and prompts from Localization.GetString(Localization.ID.X, ...). That covers INSUFFICIENT_FUNDS, EQUIPMENT_ERROR, CHARACTER_ALREADY_HAS_ITEM, the equip, compare and unequip prompts, GIVE_CURRENCY and DAILY_QUEST_REWARDED. The Cancel button text comes from Localization.CommonStrings. Currencies are referenced as CurrencyTypes.Gem, Gold, Orb and CraftingDust. The item crate switch matches ItemCrateTypes.STANDARD and PREMIUM, both when it consumes an owned crate and when it applies the weekend sale adjustment. Elsewhere the same ideas go by other names. The achievement reward code uses CurrencyTypes.GEMS, the alliance menu uses a Localizations holder, and the barracks uses CharacterCrateTypes.NONE, STANDARD, PREMIUM and ELITE alongside AbilityTypes.PASSIVE.

The problem is simple. The naming grew piecemeal, so "gems" is spelled two different ways in CurrencyTypes, and there are three places a localization key can live. I am moving to a single key holder, LocalizationKeys, and to PascalCase enum members. Currency members become plural to match the account properties: Gems, Gold, Orbs, Dust. Crate members become Standard, Premium, Elite and None. Because these are renames of the definitions, every reference has to follow in the same step, or the project stops building.

I considered leaving the old names in place as obsolete aliases and migrating callers over time. I decided against it because it keeps the very duplication this work is meant to remove. It would also leave Gem and GEMS both valid for a while. A one-shot rename with the compiler catching every stale reference is cleaner, and the edits are mechanical. I am deliberately not turning the raw numeric ids still used in places into named keys. Examples are the 2411 in the achievement alert and the SetText(215) and 2759 calls in the barracks. That is a separate job, and doing it here would mix behaviour risk into a pure rename.

No logic changes here. An owned crate is still consumed first, gems are still charged only when none remain, and the weekend sale type per crate is the same. The currency setters still alert only when the new value exceeds the current one. Daily quest activation and slot unlock still check CanPurchase before Purchase and open the gem offer on failure. The one thing I have to get right is that each renamed key resolves to the same string entry as before. If a renamed member changed its underlying value, the UI would quietly show the wrong text. The same goes for the currency icon lookup inside DisplayUtils.GetCurrencyIcon with the renamed currency members.

Beyond this file, the enum and key definitions themselves change. BarracksMenu, AllianceMenu, the achievement code and ModalAllianceDepositGold change with them, along with whatever else references the old names. CommonStrings.Cancel is not part of this pass in this file, so I still need to confirm Cancel keeps resolving where it lives now, since AssetsOwned and InvalidInputDeposit are moving. Serialized or stored enum values, such as crate types in saved data or network messages, also need a look, in case anything persists names rather than numbers.

For testing, the build itself catches most mistakes. Beyond that, I want a check that every LocalizationKeys member used here maps to the same string id the old Localization.ID or Localizations member did. I also want one that CurrencyTypes.Gems, Gold, Orbs and Dust keep their previous underlying values and icons. Finally, I want the crate purchase path tested for both Standard and Premium, with and without owned crates, to confirm the counts and costs come out the same.